Saving a preset filter when the saved-filters file is corrupt or unreadable quietly overwrites it, leaving only the filter being saved. Every other stored filter is lost. A failed read should stop the save and report the error, so existing filters stay untouched.

Guncelle builds its working list from GetHazirFiltreler, finds a match on Ad case-insensitively, replaces or appends, and writes the list back. The current comment admits the flaw: if the file can't be read, the save keeps only the new filter. So GetHazirFiltreler probably turns read or parse failures into an empty list. That is fine for showing filters, but during a save it means overwriting good data the user can't see. I won't change GetHazirFiltreler itself, because its other callers probably depend on that forgiving behaviour. Instead Guncelle reads DosyaYolu directly and lets any IO or JSON exception reach the caller before anything is written.

Two cases should still behave normally. A missing file is legitimately empty, so the list starts empty. A file that deserializes to null becomes an empty list through a null-coalesce. I'll update the comment to match. Callers of Guncelle may now see exceptions, and their handling still needs a look. Tests should cover four things. A malformed file makes Guncelle throw, and the file's bytes stay unchanged. A missing file ends up holding just the new filter. A file containing "null" works like an empty list. An existing filter whose Ad differs only in case is replaced in place.